The test classes each keep their own copy of the tap-an-object helper and the saved-ice-cream reader, and AchievementTests reaches into ShopTests to borrow its Tap. I want one shared copy that every test class uses, so the copies cannot drift apart and no class depends on another class's helpers.

In LevelEndTests there is a private Tap that asserts Engine.TapObject succeeded and fails with "NAME is not on screen". There is also a private Icecreams that reads "icecreams" from CloudPlayerPrefs with a default of 500. The same Tap body is repeated in PortalTests, TitleTests and WorldMapTests. ShopTests makes its Tap public, and AchievementTests calls it as ShopTests.Tap, which ties the two classes together for no good reason. Icecreams is also duplicated, in ShopTests and LevelExtrasTests. A base class would not work well because xUnit test classes here are plain classes and some are already referenced statically. So I'll put both helpers on the existing static TestGame class and add using static TestGame in each test file, which lets the call sites stay exactly as Tap(...) and Icecreams().

TestGame needs using Xunit for Assert. The message text and the default of 500 must match the current copies so no assertion changes meaning. AchievementTests' ShopTests.Tap calls become plain Tap. ShopTests.StartMap stays where it is. No new test is needed; the existing suites passing unchanged is the check.